The picture field misbehaves in three ways. When a screen has several picture fields, or anything else asks for a permission, every field reacts to every permission answer, so the camera can open from a field the user never tapped. The Resources passed in the field's options are ignored and the property stays unset. And if the background upload of a taken picture fails, the error vanishes unlogged and the upload notification never reports the failure. Each field should react only to its own permission requests, keep the Resources it was given, and surface upload failures.

Right now PermissionGranter_PermissionGranted runs for every answer the activity's PermissionGranted event raises. If any result is Denied it returns. If camera is held but storage is not, it asks for WriteExternalStorage. Otherwise, once both are held, it opens the camera. Nothing links the answer to this instance. With two picture fields on one screen, or another component asking for camera or storage, one answer reaches every subscribed field, and each may open the camera.

I'll give the field a private _permissionRequested flag. The method that starts taking a picture sets it just before it calls PermissionGranter.PermissionRequested for camera or for storage. The handler returns at once when the flag is false. A denial clears it. If camera is granted and storage is still missing, the handler asks for storage and leaves the flag set, because the next answer still belongs to this field. It clears the flag just before the camera step. I choose a per-instance flag over inspecting which permissions the event names, because two fields asking for the same camera permission cannot be told apart that way. Unsubscribing and resubscribing around each request would work too, but it adds more event wiring than a boolean needs. One edge case: if an answer never arrives, the flag stays set until the next answer. That answer still comes from a request the user made on this field, so I accept it.

The constructor copies Activity, ImageView, BtnDeletePicture and ImageBorderRadius from Options but never copies Resources. That looks like an oversight, so I'll assign Resources = options.Resources alongside the others. Whatever reads Resources later in the field probably assumed it was set, and that still needs a look.

In the upload path, the outer try/catch only covers work before Task.Run starts. Exceptions from FileSyncer.Instance.Initialize, CreateUploadRequest or UploadFile land in a fire-and-forget task. Nobody observes them, so the user keeps seeing an upload in progress. I'll wrap the body of the task in its own try/catch. The catch logs through AccessContext.Logger.LogException and calls UploadImageNotification?.ShowNotificationStop(false), so the notification ends as failed. I'll also update the comment so it says where a mid-upload error is now handled. I'm keeping the task fire-and-forget, because awaiting it would block the picture callback. FileSyncer's progress checks are also changing so that each upload gets its own timer. That fits here, because each field instance passes itself as the listener.

Tests should cover these cases. Two fields subscribed to the same granter: only the one that asked opens the camera. A denial clears the flag, so a later unrelated grant does nothing. The camera-then-storage sequence still reaches the camera. Resources on the field equals the value in Options. If CreateUploadRequest or UploadFile throws, the exception is logged and the notification is stopped with false.